The VAT tests split one behaviour of GetTheVatToAdd across two separate facts: one for rounding to pence and one for banker's rounding on halves. Merge them into one test whose name says both things, so the rounding rule is read and checked in one place.

Today there are two facts. VatToAdd_IsRateOfNetRoundedToPence checks 20% of 100, 20% of 12.34 giving 2.47, and a zero rate giving zero. VatToAdd_RoundsHalvesToEven has a single assertion: 12.5% of 1 gives 0.12, not 0.13. That half-to-even case is not a separate behaviour. It is the same rounding to pence, and it only matters because the rounding mode is part of the contract. As its own fact it reads like an afterthought, and someone could drop it without noticing that the main test no longer says how halves round.

I'll rename the main test to VatToAdd_IsRateOfNetRoundedToPence_HalvesToEven and move the 0.12 assertion into it, next to the other rounding cases, with the zero-rate check last. I'll keep every existing expectation unchanged, so coverage stays the same. The form instance stays the shared one, and the test that follows in the file is left alone.